The station scene (scene 3) is too short, and the briefing starts too early. Today the briefing zone sits just past the shop, so the boss and aide stop the hero before he reaches the train door. The briefing should come after the door, further along a longer platform. The hero should pass the shop and the door first and only then walk into the briefing, the porter cutscene and the mark. The order of the station then reads as intended: results, shop, door, then the briefing further along.

Right now Station builds the CivilStation scene with a length of 30 and a second value of 3. StationPeople puts the guard at x 6 and the briefing zone at x 14, which the comment calls "past the shop". The boss stands at 17 and the aide at 18.5. The porter starts at 21 with waypoints 19.5 and 23, the briefing mark is at 15 and the briefing exit at 21. All of this is packed into the first part of the platform, so the briefing fires before the hero gets to the train door.

The fix is to make the scene longer and move the whole briefing group down the platform as one block. I'll raise the scene length from 30 to 45 and put the zone at 29, past the door. I could shift every coordinate by the same amount, but a plain shift doesn't quite fit the new layout. Instead I'll place the group around the new zone: boss at 33 and aide at 34.5, porter at 37 with waypoints 35.5 and 39, mark at 30 and exit at 37. The porter's spawn still matches the exit, as it does now. The gaps between zone, mark, speakers and waypoints stay close to what they are today, so the cutscene should play the same. I'm leaving the guard at 6 and the shop setup alone. The door's x position is set in code I'm not touching here, so I need to check that 29 really lands past it. The summary comments on Station and StationPeople also need to say the zone is past the train door.

The risk is the pieces drifting apart. The zone has to sit before the speakers so input locks before the hero reaches them. The mark has to sit just past the zone so the hero is placed sensibly after the dark. The porter's final waypoint must stay inside the 45-length scene.

The dialog test walks the hero with timed D presses, so it has to change too. It needs a much longer walk to reach the new zone. Its position checks should be rewritten for the new layout: the player stops near 28 before the zone, the porter ends at 39.0, the boss leaves to 37.0, the player is at the mark around 31, and after walking back left the player is around 29 or 30. The test should still check there are no errors or exceptions.